The game manager keeps a stored copy of the infinite-mode state that nothing relies on, and exposes readable state properties that invite callers to poll stale values. Setting these states should act purely as a command, with restart still beginning a fresh fight, and no leftover readable state.

Right now InfinitiGameState stores its value in _infinitiGameState. On ReStart it overwrites that field with Fight and calls BeginFight(1). The stored value is only ever handed back through the getter, so the property is really a command that also carries bookkeeping. Reading it tells callers little. After a restart it just reports Fight, whether or not the fight has actually started. GameShowState works the same way: its public getter returns _gameShowState, but the setter compares the old and new values internally and is what matters.

I'll make both properties setter-only and drop the _infinitiGameState field entirely. _gameShowState stays, since the setter still uses it to capture the old value. Setting ReStart must still call BeginFight(1). Callers in other files that read either property will stop compiling, so each of those needs a look and rewriting against whatever real state they meant to check. A test should confirm that assigning ReStart still starts a fight at 1, and that assigning other values does nothing.